In the recurrence-building code of the Lotus-to-cloud calendar migration, several locals are named without the type prefix that the rest of the class uses. The dates read from the data row are plain names such as repeatStartDate, repeatUntilDate, instanceEndDate and repeatDate. The array of custom repeat dates is called repeatDates. Everywhere else the class uses Hungarian-style prefixes like str, obj, m_b and p_, so these names stand out and make the method harder to scan. Please rename these locals to follow the house convention. Behaviour must not change.

The method reads four DateTime values from m_objDataRow: RepeatStartDate, RepeatUntil, RepeatInstEndDateTime and RepeatDates. It formats them with m_objUSCulture and splits them into parts to build DTSTART and UNTIL through CreateDateValue. It passes the instance end date to CreateUntillTimeValue. Further down it declares a string array that is filled from "RepeateDateCollection" when the unit is "C", or in the daily branch when INTERVAL is greater than 1. When m_bIsRepeateUnit is set, it loops over that array and creates one non-recurring item per non-empty entry through CalendarMigration.CreateNonRecurranceItem.

Nothing is functionally wrong. The issue is naming. These five locals are the only ones in this stretch without a type prefix. Their neighbours are strDateTimeParts, strDateParts, strStartTime, objCalendarMigration, and the fields m_objDataRow and m_bIsRepeateUnit. The names repeatDate and repeatDates differ by a single letter, yet one is a DateTime and the other a string array, and they sit in the same method. That is easy to misread.

I'll rename the DateTime locals with a dt prefix, giving dtRepeatStartDate, dtRepeatUntilDate, dtInstanceEndDate and dtRepeatDate. The array becomes arrRepeatDates. Another option would be str for a string array, but that would clash visually with the many string locals around it. arr makes the distinction with dtRepeatDate obvious. I'm not touching the oddly spelled members like CreateUntillTimeValue, RepeateDateCollection and m_bIsRepeateUnit. Renaming those would reach beyond this method, and the column name is data-bound. I'm also leaving the field names DTSTART, DTEND, UNTIL and INTERVAL alone, since they mirror iCalendar property names.

Every use has to follow the rename. That covers the start-date block, the three-way UNTIL selection (repeat date, then instance end date, then repeat-until date, the first two compared to DateTime.MinValue), the CreateUntillTimeValue call, both assignments from the semicolon split, and the loop bound, null-or-empty check and two Convert.ToDateTime calls inside the loop. All of these are locals scoped to the method, so no other file is affected. I'll confirm it compiles cleanly, because a missed reference would simply fail to build.

One edge case needs care. The array stays null unless one of the two branches assigns it. That includes the daily branch with INTERVAL equal to 1 or less, where m_bIsRepeateUnit is not set there. The loop only runs when m_bIsRepeateUnit is true, and that logic doesn't change. I won't alter the null initialisation or the guard, because this is a pure rename. The casts straight from the data row to DateTime also stay as they are.

For verification, existing behaviour is the baseline. Given a row with RepeatUnit "C" and a semicolon-separated collection, the code should still create one item per non-empty entry and return null. When RepeatDates is MinValue but the instance end date is set, UNTIL should come from the instance end date. The DTSTART and UNTIL strings produced should be identical before and after the rename for the same input row.